The check for whether a soil's physical-properties factor is already taken fails whenever a SOIL_FACTOR_PHYSICAL row has no value in its after-test flag. For borehole kind 4 and for the after-test table, such rows make the check throw instead of giving an answer. Null should count as "not after-test", so the check returns a correct busy result and does not crash.

In the plain physical case for kind 4, the filter reads FP_DATA_AFTER_TEST and negates it. The after-test case filters on FP_DATA_AFTER_TEST directly. This looks like a typed DataSet row, so reading that property when the column is DBNull probably throws instead of returning false. Other kinds already use IsFP_DATA_AFTER_TESTNull and never read the value, so they are fine. Any soil whose rows have a null flag therefore breaks the busy check for kind 4 and for FizmehsvoistvaExp.

The comment says kind 4's plain table holds rows "not marked as after-test". A null flag is not marked, so in that branch I test for null first and then for false. For the Exp branch only an explicit true counts, so I require the value to be non-null and true. I keep the logic inside the existing queries rather than reshaping the data. Tests should cover, for kind 4, a row with a null flag (counted as plain, no exception), a row with false (plain) and a row with true (Exp). For other kinds, a row with false should still not be counted as plain. A null row in the Exp case should simply be skipped.